Picking an intermediate wind coefficient for the top part reads its value from the model's IntermediateDB. That table may not match the rows the editors actually list. The coefficient should come from the same table the user chose from, so that undo and redo apply the value the user saw.

Right now IntermediateTopWindCmd takes a ModelTop and, at construction, reads modelTop.IntermediateDB[idValue].Value. It stores that as the value to apply, and it saves the previous id and coefficient from topData for undo. The problem is that the editors list their rows from Dal.IntermediateTopDB. So the id the user picks indexes a different table than the one the command reads. I will read Dal.IntermediateTopDB[idValue].Value instead. The ModelTop parameter and the MelteRio.BL.Model using then serve no purpose, so I drop both.

I am keeping the capture-once behaviour. Redo reapplies the number read at construction even if the table entry changes later, and I am updating the doc comment to name the new source. Every caller that constructs this command still passes modelTop, so each of those call sites needs updating. The sibling Top commands probably need the same review.

A test should build the command from an id and check that the value applied matches Dal.IntermediateTopDB at that id. It should also check that undo restores the previous id and coefficient.